OneDrive rollback and revert of Deep CDR encryption do not work. Those flows name the object by its Graph path ("/drives/{drive id}/root:/…"), but OneDrive upload, rename and delete only understand owner ids and stored item ids. Upload ignores the folder in the path. Rename and delete act on the item id kept in the object's metadata, which can belong to a different file than the one the path names. Rename and delete also fail outright when the event carries a plain storage message instead of a OneDrive one, as triggered actions do. All three operations should act on the file the path names.

Today `OneDriveObjectOperationsService` resolves a drive id, from the upload info or through `OwnerDriveId`, and uploads into `uploadInfo.ParentFolderId`. When the destination is a Graph path, the companion factory now builds an upload info with a drive id and a folder path but no folder id. The service never turns that path into an id, so the file would land in the drive root rather than its folder. I'll resolve the id in the service. If `ParentFolderId` is set, it wins. Otherwise an empty `ParentFolderPath` means the root, which matches a path with no directory part. Any other path is looked up with `driveItemsRequestsFactory.GetFolderFromRoot`. A missing folder throws `ObjectUploadException` naming the path, so the upload never falls back to the root without a word.

Rename and delete have two problems. First, both cast the storage with `(OneDriveStorageMessage)storage`. An event that carries a plain `StorageMessage` fails there with an invalid cast before Graph is ever called. `OneDriveStorageMessage.From` wraps a plain message and applies the account, so I'll build the credentials once through it and use them for every request in the method.

Second, both pass `metadata.DriveItemId` straight through. Rollback and revert send an object whose name and path belong to one file while its metadata still holds the original's item id. I'll add a private `ItemId` helper. It fetches the item by the metadata's drive and item id. If that item's name equals the object's name, or the object has no path, the metadata id is right. Otherwise the helper looks the file up from the drive root by the path part that `OneDriveStorageMessage.DrivePath` returns for `objectMessage.Path`. If the lookup returns nothing, it falls back to the metadata id so the operation behaves as it does today.

I could instead always resolve by path, or always trust metadata. Always trusting metadata is the current bug. Always resolving by path would add a lookup to every ordinary rename and would depend on paths that ordinary events may not carry in Graph form. Checking the name first keeps the common case on the stored id. I still need to look at how `DrivePath` behaves when the object's path is not a Graph path. It returns the whole string as the path, and the root-relative lookup may not find a file for that, in which case the fallback to the metadata id applies. The cost is one or two extra Graph calls per rename or delete, which seems acceptable.

The constructor needs `IDriveItemsRequestsFactory`. I still need to check that its registration is in place for the container, and every test that builds the service by hand has to pass it. `OneDriveUploadInfo` gains the folder path as a fifth argument, and existing four-argument callers should keep compiling. The Box service gets the same treatment in parallel, matching by name in the parent folder, so the two stay consistent.

Tests should pin down these cases:
- Upload with a folder id uses it without any lookup.
- Upload with a folder path uses the looked-up folder's id.
- Upload with an empty folder path goes to the root.
- A folder that is not found throws `ObjectUploadException`.
- For rename and delete, the metadata id is used when the fetched item's name matches.
- The path lookup's id is used when the name differs.
- The metadata id is used when that lookup returns null.
- A plain `StorageMessage` no longer throws during rename or delete.